setMailboxDatabaseCopy is supposed to change an existing mailbox database copy. Instead it runs the add cmdlet with a -Name, and its debug message says AddMailboxDatabaseCopy. Separately, getExchangeServer and the Outlook Anywhere query return whatever they get and quietly swallow PowerShell errors. Callers should get a real update of the copy, and these queries should report failures the same way the other methods do.

Right now setMailboxDatabaseCopy builds a PowerShell pipeline around Add-MailboxDatabaseCopy and passes -Identity, -Name and -Confirm false. So it tries to create a copy rather than modify the one named by the identity. The debug line also prints the wrong method name, which makes traces misleading. The fix is to run Set-MailboxDatabaseCopy with the same parameters and log "setMailboxDatabaseCopy". I am not making it an alias of addMailboxDatabaseCopy: that method takes a target server, and this one renames or updates an existing copy.

The Get-ExchangeServer and Get-OutlookAnywhere methods call Invoke and return the collection without calling checkError(ps.Streams), which other methods use. As a result, an error in the error stream comes back as an empty or partial result and is not raised. I'll call checkError after Invoke and still return the result. Callers that relied on silent failure will probably need a look. A companion file with the same class should get the same changes.

Tests should pin down that setting a copy such as DB1\EX2 with a new name updates the existing copy's stored data and does not create a new copy. The add-copy test should no longer depend on setMailboxDatabaseCopy.